Check detection misses real attacks. A black pawn that steps diagonally next to the white king, such as C3xD2 with the king on E1, does not produce "Шах". A knight landing on certain squares, such as D4-F3 against E1, is not recognised as giving check either. The checkmate search has the same blind spots, so kings are let escape to attacked squares. Also, when mate happens, the message names the mated player rather than the winner. Pawns and knights should attack exactly the squares they do in chess, and the mate message should name the winner.

The board is a char array indexed as chessBoard[row, col]. White starts on the low rows and moves upward, and black starts on the high rows and moves downward. An uppercase 'K' is the white king and a lowercase 'k' is the black king. The check test after a move looks at the piece now on (toRow, toCol) and asks whether the opposing king sits on one of its attack squares. The checkmate search does the reverse. For each candidate king move to (newrow + i, newcol + j) it skips the square if an enemy pawn or knight already covers it.

The pawn offsets are wrong. A white pawn 'P' attacks forward, which is toRow + 1, on both columns. The code checks (+1, +1) and (-1, +1), so the second check looks behind the pawn. A black pawn 'p' attacks toRow - 1 on both columns. The code checks (+1, -1) and (-1, -1), so one diagonal is missing and a backward square is checked in its place. The escape checks in the checkmate loop mirror this mistake. For the black king, a white 'P' covers the square when it stands one row lower, at (-1, ±1), yet the code tests (+1, -1). For the white king, a black 'p' covers it from (+1, ±1), yet the code tests (-1, +1). I am fixing each of these to the correct forward diagonals. I could rewrite them as a direction-parameterised helper, but that would touch far more code. Correcting the offsets in place keeps the structure the rest of the method already uses.

The knight lists have a plain copy error. The (-1, -2) entry appears twice and (-2, -1) never appears, so a king two rows below and one column left of the knight goes unnoticed. The same duplicate is in the 'k' check, the 'K' check, and both escape loops (the 'N' and 'n' lists). I am replacing the second (-1, -2) in each with (-2, -1), which gives all eight L-shaped offsets. A loop over an offset table would remove this kind of slip. But the checks are long chains of explicit conditions joined by ||, and I would rather keep the fix narrow and readable next to its neighbours.

For edge cases, every new index is guarded by row_and_col.Contains before the array access, the same way the existing entries are. That means pawns and knights on the edge files or ranks cannot go out of range. I also want to confirm that the pawn fix does not flag a king standing straight ahead of a pawn, since only the diagonals count.

The mate message uses currentPlayer. That variable evidently already holds the side whose turn it now is, because IsCheckmate(chessBoard, currentPlayer) is asking about that side's king. So the text names the loser. I am flipping it to the other colour, White or Black, so it reads "Игрок White поставил мат!" when White delivers mate. Disabling the grid and the Move button stays as it is. A form scaling setting also changes to none, probably so the grid geometry stays predictable under test.

The tests should play short sequences and assert the returned status. The first is A2-A3, C7-C5, A3-A4, C5-C3, A4-A5, C3xD2, and it must give "Шах" from the pawn's corrected diagonal. The second is A2-A3, B8-C6, A3-A4, C6-D4, A4-A5, D4-F3, and it must give "Шах" from the previously missing knight offset. A third sequence should end in mate and assert that the winner is named and that dataGridViewChess is disabled.